The connection-type checks across the app spell the same login modes in many different ways: SiteMinder, browser-based and Selenium each appear under several names. The code is hard to read and search. A check written with the "wrong" spelling can quietly miss its mode. I want each of these three modes to have one name, used the same way wherever a connection type is tested, with no change to what each branch does.

In this view model, when the software type is Oracle, Tableau or MicroStrategy, the code tests `BI_Conn_Type` against `WithSITEMINDER`, `BROWSERBASED` and `SELENIUM_CON`/`HYBRID_CON`. Those tests pick `CreateSiteMinderCookie`, `CreateBrowserBasedCookie` or `CheckSeleniumConnection`. The other callers test for the same three modes with other spellings: `SITE_MINDER`, `SITEMINDER`, `Sitemider`, `SITEMINDER_AUTHENTICATION`, `BROWSER_BASED`, `Webbased`, `SELENIUM`, `SELENIUM_AUTHENTICATION`, and so on. I plan to point every one of these at a single member per mode: `SiteMinder`, `Browser` and `Selenium`. The alternative is to keep more aliases, but that only adds to the muddle.

I leave the variant members alone for now: `HYBRID_CON`, `SELENIUM_SSO`, `SELENIUM2` and `SELENIUM_AUTHENTICATION_SSO`. They are probably separate modes, and that still needs a look. The key risk is the enum's numeric values. If the old spellings were aliases sharing one value, the behaviour stays the same. If they had distinct values, or if saved settings store the names as strings, existing configurations could fall through to no branch. So I need to check the enum definition and every other reference. A test should pin down that each stored connection mode still reaches the right cookie or Selenium routine.